The social source picker signals "nothing tapped this frame" by returning DEPRECATED_XBOX_LIVE. That reuses a real, if retired, social type as a sentinel, which is confusing and fragile. The picker should return a dedicated "no selection" value, and callers should check for that value instead.

UpdateSourcePickerManager starts returnValue at SocialType.DEPRECATED_XBOX_LIVE and overwrites it when an icon reports a tap. If several icons report a tap in one frame, the last one wins. The caller compares the result against DEPRECATED_XBOX_LIVE to decide whether to build a new AddFriendsPage, and a comment there admits the value is being used as "nothing picked". So a deprecated platform entry doubles as a sentinel. If that enum member is ever reused, the picker and its caller break silently.

I'll start the return value at SocialType.None. In the caller I'll change the comparison to != SocialType.None, so a page is built only on a real pick. The two sides must change together. Otherwise the caller would treat None as a selection and build a page, and start a friends request, every frame. I also want to confirm that no icon maps to None itself. I'll drop the unused SEngine.Graphics using while I'm here. A test should pin down two things: with no tap the picker returns None, and with several taps in one frame the last tapped icon's type wins.